In the gallery setup, the three photo blocks (front, back, signature) each name their local ImageHelper `imgF`, even when it holds the back or the signature. This reads like copy-paste. Local names should say which photo they hold, so the code is easier to follow and maintain.

The gallery code checks `Photo_Front`, `Photo_Back` and `Photo_Signature` on `Global.Instance.currentUser.request` in turn. For each one that is not null, it wraps the value in an `ImageHelper` and adds it to `Gallery`. Each block declares its own `imgF`. The scopes are separate, so this compiles fine, but it makes the back and signature blocks look like they handle the front photo. I'll rename the locals to `front`, `back` and `signature`. The work done, the order, and the null checks all stay the same, so the dot logic below that counts photos is unaffected. This matches the other renames in the codebase, such as `accessToken`, `image` and `artistSearchPage`.

I considered folding the three blocks into a loop or a helper, but that changes the structure for little gain. A plain rename keeps the risk at zero. No behavior changes, so no new test is needed. A check that the gallery still gets one item per non-null photo, in front, back, signature order, would cover it.